When a part specification string is parsed, a grade written as letters followed by digits, such as "K2" or "AB150", is not recognised as a grade. In the single-piece form it falls into the general part-spec conversion, which can throw. In the two- and three-piece forms the layer is left at its copied value. Either way the grade the user typed is silently lost or rejected. Grades of letters with optional trailing digits should be accepted just like letters-only grades in every piece position. That way specifications using numbered grades round-trip and display correctly.

Today the parser splits the value into one, two or three pieces, upper-cases them, and checks each piece against a letters-only pattern. A single matching piece sets both Inside and Outside. In the two-piece form, the first piece sets Inside and Middle and the second sets Outside. In the three-piece form, each piece sets Inside, Middle and Outside in turn. A piece that fails the test goes down a different path. In the one-piece case it is handed to the Bases.PartSpec string conversion, whose exception is caught further down. In the multi-piece cases the layer just keeps its copied value. A grade like "K2" fails the letters-only test, so it never reaches the grade fields even though it is a legitimate grade name.

The fix is to widen the pattern so a piece may be one or more uppercase letters followed by zero or more digits, anchored at both ends. I will apply that same pattern in all six places the check appears so the three forms stay consistent. I will also update the two comments that describe the rule. I prefer this to loosening the test to any alphanumeric string. Digits-first or mixed strings like "2K" or "K2K" should still go to the PartSpec conversion in the single-piece case rather than being taken as a grade. I will leave the shared pattern written out inline in each check, as the code already does, rather than introducing a new helper.

Edge cases: a pure number still fails the match and keeps its existing handling. Lower-case input is upper-cased first, so "k2" is affected by the new rule only when that conversion runs. Tests should cover "K2" in each position of the one-, two- and three-piece forms. They should also cover letters-only grades, to show they behave as before, and confirm that "2K" and a bare number still follow the old paths.